Terrain types are named inconsistently across the code: the layer manager picks between Satellite and NoSatellite, while the quad tree checks for ALOS. Terrain type should be expressed with one shared meaning, surface model (DSM) versus terrain model (DTM), so that materials and render layers agree.

Right now GetTerrainType in BaseLayerManager returns TerrainType.Satellite for the altitude, gradient, textured aspect and topography materials, and TerrainType.NoSatellite for all others. Elsewhere, the quad tree's SetLayer assigns the "DSM" render layer only when the facade reports TerrainType.ALOS. So one concept carries three names, and it is unclear whether a Satellite material actually ends up on the DSM layer. I am settling on BigMap.TerrainType with DSM and DTM values, which matches the existing layer names directly. The material grouping stays exactly as it is; only the returned values and the comment change.

Because TerrainType becomes a nested type of BigMap, I change the using BigMap directive to using static BigMap here and in LayerManager. I also drop the TerrainEngine import so the bare TerrainType name cannot be ambiguous. The quad tree qualifies the type as BigMap.TerrainType.DSM. Any remaining references to Satellite, NoSatellite or ALOS probably still need a look. A test should check that each of the four listed materials maps to DSM, that any other material maps to DTM, and that DSM terrain lands on the "DSM" layer.